Map panning and chunk selection misbehave as soon as more than one finger is on the screen. The drag can follow the wrong finger, or Unity can throw an index error. Tapping the map to select a chunk fails entirely with a mouse, for example in the editor. Dragging should always follow the finger that started the drag, and tapping should work with both touch and mouse.

Right now Update pans the camera with Input.GetTouch(id), where id is probably the pointerId stored when the press began. OnPointerClick does the same with eventData.pointerId. The trouble is that GetTouch takes an index into the current touch list, while a pointer id identifies a finger. The two only agree when the fingers happen to line up with their indices. Once another finger goes down or lifts, we read the wrong touch's deltaPosition, or ask for an index past touchCount. With a mouse the pointer id is negative, so the click path cannot work at all.

For the click I'll use eventData.position directly and drop the "touch only" comment. For the drag I'll loop over Input.touchCount and apply the delta only from the touch whose fingerId equals id. If that finger is gone, nothing moves for the frame. The existing ±2.5 clamp and the id!=100 sentinel stay as they are.

The same index/id mix-up appears in BlueprintMovePanel, MoveShipPanelScript, MovePad and SecondaryWeaponPointerPanel, so those get the same treatment. Tests should cover:
- a second finger pressed before the tracked one, checking that the pan follows the right finger and never throws;
- a mouse click, checking it selects the rounded chunk.